The multiplayer test in which Ann, as an admin on a dedicated server, builds a one-hole course and then plays it by putting, picking the shield up and tapping in is fragile. Its pickup and tap-in spots are fixed to the exact place where a full putt toward a basket 12 m away happened to stop. The single-player scored-round test is scripted its own way. Both tests should play the same short, predictable hole, so that the script still holes out if the putt's resting spot moves a little. The test should still check the same things it checks now.

Right now the server test lays out the tee as two wood floors and places the basket with "discbasket 5 12", 12 m north. It then putts toward it while looking 40° down. It tries to pick the shield up with five @use steps at x = -0.5, from z = 8.2 to 9.4, and taps in from z = 10.9. Those numbers only work if the shield stops in one narrow area. Any change in how far a putt travels breaks the pickup, and the later assertions then fail for reasons that have nothing to do with what this test is about.

The scored-round test is moving to the same layout: basket at z = 6.5 from "discbasket 5 6.5", hole registered from z = 4 looking 20° down. Its putt is aimed at the ground about 2 m ahead from the tee at z = 2, with a second SecondaryAttack press before the throw. From the comment, that press probably selects the tap-in shot. The pickup becomes a shared sweep: a static helper on HostRun walks up the line x = 0 from z = 0.9 to 2.5 in 0.2 m steps and tries @use at each spot. I reuse that helper here and do not tune a second set of coordinates. That way the two tests can't drift apart, and the sweep tolerates some spread in where the shield stops. The tap-in then comes from z = 4.3, looking 20° down, toward the basket at 6.5. I also give the shield 5 s to settle rather than 4.

The script is now an array joined to the helper's sequence. So I pass an explicit array built with Concat and ToArray and do not list the strings one by one, and I add System.Linq. The comment that described the basket as 12 m north has to say 6.5 m. Something I still need to check: after the shield is picked up, the remaining @use steps in the sweep should do nothing harmful, such as picking up or toggling something else.

The assertions stay as they are. The test should still show that devcommands are refused on a world Ann does not host, and that the scripted round plays through to a tap-in at the basket over the network just as it does locally.